The Lua debugger still builds and keeps its per-request market data handlers from the old data handler class. The rest of the studio now uses a different handler, so debug runs can behave differently from normal runs. The debugger should use the same data handler as everything else.

Right now the file aliases DZHDataHandler to StrategyStudio.LuaMaker.DZHDataHandler. But the m_DZHDataHandlerDic field doesn't use that alias. It spells out the fully qualified old type in both its declaration and its initializer. If I only repoint the alias, the dictionary still holds the old class, and any code that builds a handler through the alias and stores it there probably stops compiling. So I'm pointing the alias at StrategyStudio.LuaMaker.BRIVIFENDataHandler, whose name is unclear to me, and making the dictionary use the alias too. That way the handler type is decided in one place. I'm keeping the alias name DZHDataHandler so the call sites in this file can stay as they are, rather than renaming every use.

The risk is that the new class doesn't match the old one's constructor, members or events. Every place in this file that creates or calls a handler through the alias still needs a look. A test should start a debug session that requests data and check two things: the handlers stored in m_DZHDataHandlerDic are the new type, and the data comes back to the script the same way as in a normal run.